The communication settings enums are being moved to standard .NET naming, so the transfer mode's ASCII member is now spelled Ascii. This device communication code still refers to the old all-caps member and must follow the new name without changing how ASCII-mode traffic is handled.

In the receive/send thread, the code checks `_transferMode == CommunicationConfig.TransferMode.ASCII` in three places. The first decodes the read buffer into a string. The second encodes `_sendBufferS` into bytes for the reply. The third picks string logging through `LogOutput.Com` for the send buffer. `CommunicationConfig` is being brought to PascalCase. Elsewhere `ERRORSTATE.NORMAL` becomes `ErrState.None`, and another device class now compares against `TransferMode.Ascii`. So the old member name probably no longer exists, and this file would not build.

The fix is a rename at those three comparisons and nothing else. I am not adding an alias on the enum to keep `ASCII` alive, because that would leave two spellings for one mode. The branch bodies stay as they are. That includes the 260-byte decode and the null `_sendBufferS` hazard described in the comments, since this is about naming, not behaviour. I should still search the rest of the project for leftover `TransferMode.ASCII` or `ERRORSTATE` uses. A test should confirm the project compiles and that ASCII mode still takes the string paths.